Tidy up the database-loading and pagination code in this UI model class. Several local names are misspelled or misleading: a dialog result is called "resutd", a page index is called "pagenumverTemp", and a parameter holding a list of groups is named in the singular. The load test keeps a variable it never reads and stores its result in a temporary only to return it on the next line. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is clearer names and less noise, with behaviour exactly as it is now.

TryToLoad runs a check on a background task. It builds a SQLite connection string from the selected path, creates an SQLiteService, and awaits GetDiscussionGroups. It returns true if the call succeeds and false if it throws. The fetched groups go into a local called groups that nothing reads. The whole Task.Run is awaited into a variable named result, and that variable is then returned. I can return the awaited Task.Run directly and await GetDiscussionGroups without assigning it. The call still has to run, because it is the actual probe of whether the file is a readable database. Only the unused binding goes.

LoadDatabaseFinished takes a List<DiscussionGroup> but names the parameter discussionGroup. That reads like a single group, especially next to the Count check and the LastOrDefault call. I'll rename it to discussionGroups everywhere in the method body. It is a parameter name, so callers that pass it positionally are unaffected. Anything passing it by name would break, and I should check callers for that, though a named argument is unlikely here. The body keeps its current logic: add each group to RecentData.Groups, map each group's Name to currentPathDatabase, select the last group when the list is non-empty, and log the file name.

In the group-selection path, the nullable bool from ShowDialog is stored in resutd. I'll rename it to result and keep the `== true` comparison, so that a dialog closed with null still counts as "not confirmed". In the pagination handler, pagenumverTemp holds i / 20, which is a zero-based page index. PageNumber is one-based, as the `+ 1` shows. Naming it pageIndex makes that offset visible. The checks stay the same: pageIndex must be less than TotalPages, and the code only advances when PageNumber is less than pageIndex + 1. The Skip and Take of 20 also stays the same.

This is a renaming and cleanup only, so there is nothing new for tests to cover. Existing behaviour should hold. TryToLoad should still return false for a file that isn't a valid database and true for one that is. Loading should still select the last imported group. Scrolling to item i should still move to page i / 20 + 1 only when that page is ahead of the current one and within TotalPages. A build confirms that no old identifier is left behind.